The phone's integration tests in JobTests only cover contacts today. Three flows players depend on have no end-to-end coverage through the lobby: sending an SMS that the recipient receives and can mark as read, unlocking a locked phone with a PIN where a wrong code is refused, and bank transfers between players that move real money and reject amounts the sender cannot cover. Please add tests that drive each flow through the on-screen buttons and typed input, the way a player would, so regressions in messaging, locking or the bank show up before release.

The existing tests in JobTests set up a lobby with a host and a guest through Lobby(), then use Tap, Type and Pin helpers to press labelled buttons and enter text. The last one visible adds and deletes a contact and checks guest.Mod.View.Contacts. I want three more tests built the same way, checking the state players see instead of internal calls, so they test the real UI path.

For SMS, the host opens Messages, starts a new message, picks the guest's number, writes "salut" and sends. The guest should see the status "Nouveau SMS." and hold exactly one message with that text, the host's number as sender and Read false. Opening Messages on the guest and tapping the unread marker "●" should flip Read to true. Asserting the full tuple catches a wrong sender as well as a missing message.

For the lock screen, I lock the guest's phone by setting Holding false, running a tick, then setting it back and running another. I expect this to re-lock the phone, but I still need to confirm that in the holding logic. After that, "Contacts" should not be among lobby.Buttons(guest). A wrong PIN "9999" must set status "Code incorrect." and leave the phone locked. "1234" must unlock it. That means the guest's default code is 1234, which I should check in the setup rather than assume.

The bank test is the most delicate because balances come from LabRP.Economy.ServerEconomy, which holds state across tests. So I credit the host 100 and record both balances as deltas instead of absolute values. Entering "5678" twice on first opening the bank probably creates and confirms a bank PIN. I still need to verify that flow. A 40 transfer must raise the guest's server balance by 40, and the host's view balance must drop by 40. That proves the view reflects the ledger. Then I choose the prefilled "40 $" amount, type "000000" and confirm. Balances must not change and host.Status must be non-empty, so the overdraft is refused with feedback. I don't pin the exact refusal text, so a wording change won't break the test. The Tap label for the prefilled amount depends on how the amount button is captioned, which I need to confirm.